NetworkStreamWP8 misbehaves in two ways that break request/response protocols. First, a Read that is partly served from the internal buffer still goes on to wait on the network for more. A peer that sends nothing until we reply then stalls the call until the receive timeout. Second, after a read times out, bytes that arrive later are lost to the next Read. Buffered data should come back at once, and late data should reach the next read.

Right now Read hands over whatever sits between _readOffset and _readLength and then, if count is still positive, does one more network read. That follows the doc comment, "serves buffered bytes first, then performs at most one network read". But when the caller asks for more than is buffered and the peer is waiting for our reply, the call blocks until _receiveTimeout. I'll make the network read happen only when nothing came from the buffer, so the guard becomes count > 0 and total == 0. Callers already loop, so a short result is fine. The doc comment and inline comment need updating to match. I considered a non-blocking peek, but this is simpler and the contract already allows short reads.

For the timeout case, waitHandle.Wait throws OperationCanceledException. The readAsync operation stays running, so it would later take the bytes meant for the next read. I'll catch the exception, call readAsync.Cancel(), and rethrow, so the existing mapping to an IOException with SocketError.TimedOut still applies. The tests should pin two things. Two partial reads of "ghij" should each return 2, the second coming from the buffer without waiting. A server that writes "late" after the timeout should see those 4 bytes delivered on the next Read. The server lambda in the test becomes async so it can write after silent completes.